The blackjack scene bundle is fetched from two different hardcoded hosts: one download path uses a fixed external host, the other a private LAN IP. Both should fetch from the game's own configured server address, so one setting points every build at the right machine.

Right now the cached download builds its url from a literal external host, and DwnldAssetBundle builds its url from a literal 192.168.0.8. Both share the same path, BaccartBundle/Android/2/blackjackgamescene. So the two routines can disagree, and the second only works on one developer's network. The game already knows its server through SFS.databaseAddress, which reflects the GAME_SERVER setting. BuildUpdater's downloadUrl is moving to that same address too. I'll add one private property, bundleUrl, that builds "http://" + SFS.databaseAddress plus the shared path, and both routines will use it. That way the path lives in one place.

I keep http and the Android/2 path as they are, and I leave the version handling in LoadFromCacheOrDownload unchanged. One edge case: the address must be set before Start's coroutine reaches the download. The property is read lazily, so that should be fine, but how SFS.databaseAddress gets populated probably still needs a look. A test should check that both download paths request the url built from the configured server address.